The play-status callback that decides whether HD/SD switching is available for the selected pane has parameters called arg1 and arg2. That makes the branching hard to follow: the checks on pane Id, pane count, device source and decoder channels all read as arg1, and the status codes 9 and 19 are compared against arg2. Please give the parameters meaningful names so the method reads clearly. Its behaviour must stay exactly the same, because this flag drives whether users can toggle stream quality.

Player_OnPalyCallback gets a grid selector and an integer. It reacts only when the selector is CurrentBlockGrid and the integer is 9 or 19, and then re-evaluates CanBeHDSDControl on the dispatcher. For pane Id 0 in a window with more than 4 and fewer than 9 squares, the flag becomes true only if UserInfo.deviceSource is not "6", "7" or "8" and DecoderItem.Channels has no comma, and the method then returns early. Any other case with more than 4 squares sets the flag to false. Everything reads through arg1 and arg2, so the reader has to hold in mind that one is the pane and the other a state code.

I'm renaming them to gridItem and state, which match what the comments already describe. I'm not introducing named constants for 9 and 19. I don't know their meaning beyond the doc comment, and inventing names could mislead. The lambda captures the first parameter, so every reference inside the InvokeAsync closure has to change too, and a missed reference would fail to compile. The name "Paly" is a misspelling, but renaming the method would touch every event subscription, so I'm leaving it alone. The method is private, so C# named-argument callers outside the class are not a concern. Still, a quick search for callers that pass arguments by name is probably worth doing.

Behaviour is unchanged. That includes the null-conditional on UserInfo and the unguarded DecoderItem.Channels access. Existing tests, if any, should keep passing. A useful regression test feeds states 9, 19 and some other value, for pane Id 0 and a non-zero Id with squareCount 4, 5, 8 and 9, and checks CanBeHDSDControl in each case.